The time-handling code in TimePeriod names its fractional-second variables inconsistently and wrongly. A value that holds hundredths of a second is called "tenths", "tenth", "MSec" or "milliseconds" depending on the method. Anyone reading the formatting or parsing logic is misled about the unit, which matters because the code converts between one-digit (tenths) and two-digit (hundredths) precision. The names should say what the values really are, consistently across formatting and all the parse paths, with no change in behaviour. Similar cleanup of unclear local names is happening elsewhere in the codebase.

The struct keeps a decimal number of seconds. The formatting method splits it into minutes, seconds and a fractional part computed as Math.Round((time - timeSeconds) * 100). That value runs from 0 to 100, so it counts hundredths. Yet the local is called tenths. The output then divides it by 10 when timeAccuracy is 1, which reads as "tenths divided by ten". Taken at face value that is nonsense, and a reader could easily "fix" it into a real bug. The parsing methods have the same problem. The fixed-position parser calls its two fractional digits strMSec and iMSec. The header/decimal-position parser uses tenth. ParseOld calls its regex group strMilliseconds. All of these are divided by 100, so every one of them is hundredths.

My approach is a pure rename to hundredths (and strHundredths for the string forms), applied the same way in all four places. I could instead keep tenths in the formatter and change the arithmetic to match, for example by multiplying by 10. That would alter rounding and output, and the two-digit "01:05,47" format needs hundredths anyway. So the unit stays as it is and only the names change. I am leaving the interpolation placeholder tenthsSeparator alone. It names the separator character, not a count, and it is probably defined elsewhere, so renaming it would widen the change for little gain.

Some behaviour deserves a second look while I am here, even though I am keeping it as it is. The carry branch fires when rounding reaches exactly 100, as with 59.999. It increments seconds but does not roll seconds over into minutes, so 59.999 gives 00:60,00. I keep the logic exactly as it is and only change the name. Fixing that belongs in a separate change with its own tests. The comments about right-padding ("1:05,4" gives 65.40) and a single fractional digit meaning tenths stay accurate. There, "tenths" correctly describes the one-digit input before it is padded to hundredths.

Other files get the same kind of tidy-up: column0 becomes firstRow in the PDF page event, event1 becomes evt in the Quantum parser, and events1, farestLane/closestLane and code1 get clearer names in the Lenex import. Those are separate local renames with no shared identifiers. I only need to make sure none of the old names here leak across method boundaries. All of them are method locals, so nothing outside the file should need touching. I will still build to confirm.

Because this is a rename, a test should pin down that behaviour is unchanged. 65.47 should format as "01:05,47", and as "01:05,4" with accuracy 1. A value like 59.999 should produce the same carried output as before. On the parse side, "01:05,47" through the fixed-position path should give 65.47. "1:05,4" through the decimal-position parser and through ParseOld should both give 65.40. An input with no minutes group should parse minutes as 0.

Where those tests already exist, rerunning them is enough. Where they don't, adding them now guards against a later edit that trusts the new names and changes the arithmetic. Each assertion compares against the decimal and string forms above, which are taken straight from the existing comments, so the tests encode documented behaviour rather than guesses.